Compound formations break the refracted-angle handling. A compound repeats each beam angle once for every aperture position, so a compound over elements 1 to 20 with a 16-element aperture at 30, 40 and 50° has 15 laws. Today the angle step comes out as 0, the context selector cannot move between angles, and the angle sequence information counts each angle several times. The step should be the real spacing between distinct angles (10° here), and each angle should count once.

ExtractRefractedAngleStep takes the difference between the refracted angles of contexts[1] and contexts[0], computed in decimal. That is correct for sectorial-style lists, where each context has a new angle. A compound lists all aperture positions at the first angle before moving to the next angle. So contexts[0] and contexts[1] share an angle and the step is 0. ExtractRefractedAngleRelativeToProbeInformations passes every context's angle to ExtractInformations. The repeated values then probably give it a zero step and a count of angles that is inflated.

For the step, I want to search for the first context whose RefractedAngle differs from contexts[0]'s and subtract from that one. If every context has the same angle, I fall back to contexts[1], which gives 0. That seems the honest answer when only one angle exists. The count of 1 or fewer still returns 1. The inequality is exact on doubles. That works here because repeated angles come from the same computed value, not from values that only happen to be close. For the sequence information, calling Distinct() on the angles before ExtractInformations counts each angle once. Distinct keeps the first occurrence, so the order stays ascending. Deduplicating with approximate equality would be more thorough, but it would need a custom comparer, and exact repeats are the case that actually occurs. Both summaries should say why the compound needs this.

A test should build the compound above and assert 15 available contexts. It should assert that the current angle starts at 30 and that incrementing it gives 40, which shows the step is 10° and not 0.